Settings classes that expose a collection property typed as a generic List cannot be read back from the settings file. The reader only produces arrays for collection elements, so assigning the value to a List<int> property fails. Arrays work today, but List-typed properties are the natural choice for many settings. The wanted outcome: a List property written to the settings XML comes back as a List with the same items in the same order.

In DeserializeObject, a child marked collection='true' is collected into values. When the target type is an array, GetCollectionType swaps in the element type. After that the method always builds an Array with Array.CreateInstance. The comment there already admits that a List property will fail at SetValue in the caller. The cause is that the non-array branch has no path of its own. I'll add an else branch that creates an instance of targetType with Activator.CreateInstance, casts it to the non-generic IList, adds each value, and returns it. The array path stays as it is. I could write a converter tied to List<T> alone, but going through the non-generic IList covers any collection type that has a parameterless constructor and implements IList. It also keeps the code short.

The summary comment on DeserializeObject should say that it returns an Array or a List. The comment also says an empty collection gives null, and I'll keep that behaviour. Things worth checking: the element type used to turn each value into values has to be the List's generic argument. I should also look at how types that don't implement IList reach this branch, because the cast would produce null. For the test, I'll set a List<int> holding 3, 1, 2 on a small settings class. Then I'll read the file again with a fresh SettingsReader and assert that the list is equal, so both the List type and the order are fixed. The file goes in a temporary directory that is deleted afterwards.